This file is cluttered with casts that do nothing: `null` is cast to `List<ConnectionEntry>` on each early return, and a `FileStream` is cast to `Stream` before hashing. They add noise and slow reading. I want them gone with no change in behaviour, matching the same cleanup under way in nearby files.

The method that builds the connection list has three error returns: a null response, a response that is not a success, and a response whose message type differs from the request's. Each one sets `error` and then returns a null cast to `List<ConnectionEntry>`. The return type already fixes the type of the null, so the cast adds nothing. In the hashing block, `md5.ComputeHash` takes a `Stream`, and `FileStream` derives from it. The upcast happens implicitly, and the explicit `(Stream)` cast is just clutter.

I am dropping these casts and not restructuring the method, so overload resolution and the set error strings stay exactly as they are. One thing worth checking is whether `ComputeHash` has another overload that a `FileStream` could bind to instead. Its other overloads take byte arrays, so the call still binds to the `Stream` one. No test should see any difference. The lowercase hex hash and the null-plus-error results should be identical.